The main window's sidebar has no way to reach the stock movements history. The movements screen, which lists the company's receipts and dispatches grouped by day with the newest day first, exists but cannot be opened from navigation. Users should be able to open it from the sidebar like Home, Warehouse or Reports, and see its button highlighted while it is the active page.

MainWindow keeps three parallel sequences: _icons, _labels, and the ToggleButton array built inside SetActivePage. SetActivePage walks the buttons by index and marks only the one at the given index as active, probably styling the matching icon and label the same way. Each click handler calls SetActivePage with a fixed index and then navigates ContentFrame. There are six entries today, at indices 0 to 5, ending with Users. The movements view now loads its own data in its constructor, so what is left is wiring it into the window.

I'll append IcoMovements, LblMovements and BtnMovements at the end of all three sequences, so the new page is index 6 and the existing indices stay as they are. Inserting it in the middle would shift every hard-coded SetActivePage call. BtnMovements_Click calls SetActivePage(6) and navigates to a new MovementsView instance. I'm not resolving it through the service provider the way HomeView and WarehouseView are, since that would need a registration I'd have to check first. A fresh instance also reloads its data on every visit. The XAML still has to declare the button, icon and label under those names and hook up the click handler. The three sequences must stay the same length and order, or highlighting will land on the wrong item.